Exported scenes carry an element's geometry, transform and material, but none of its data. Selecting a wall or a placed family in the viewer shows no Element tab with its parameters, no Revit Type tab, no rooms it stands in, no URL hyperlink, no element id and no guid. Hidden elements are not marked hidden, and elements the export does not want can still appear. Each element's own object in the scene should carry that data once, and hidden or unwanted elements should be handled properly. Without this, the exported model cannot be queried, searched or linked back to the source model.

Today GroupTree already has fields for the data: m_properties, m_ele_properties, m_sub_properties, m_room_attributes, m_hyperlink and m_guid. But AddToScene only uses part of what it holds. It builds the native group, marks aggregate items as composite, attaches the transform, attaches the material unless every child has its own, then adds geometry nodes and child groups. The property handles, the hyperlink and the guid are never put on the node. No element id is written, and m_info's hidden and wanted states are never checked. That is why the viewer sees bare geometry.

The first decision is which group carries the data. A tree is made for the element's own item group, but also for its type's groups and for composite parts. If every tree attached data, a family instance would show the same parameters several times down its hierarchy. So I record the element in a new m_element only when the tree type is AGG_ITEM and the element is not an ElementType. Type trees and parts keep it null. AddElementData runs only when it is set.

I don't want to build property attributes per group. The other half of the work is a cache on the exporter states. GetPropertyAttribute is keyed by element and internal tab name. It fills the attribute either from NwProperties.AddTo or from the API fields, so every group of an element shares one handle. From there the "Element" tab (LcRevitData_Element) comes from the parameters and "Element Properties" from the fields. "Revit Type" comes from NwProperties.GetTypeElement, which returns null for a type object, so I guard that case. Rooms come from GetRoomAttributes keyed by the element's id, and that may return null. The URL now comes from ProcessParameters, which records the ALL_MODEL_URL string. When it is non-empty I make a URL attribute, wrap it in a UrlAttributeHandle and release the local reference.

The guid I derive from UniqueId. That string is the session guid, a dash, and the element id in 8 hex digits. The element's guid is the session guid with its last 8 hex digits, at offset 28, xor'ed with that id. I only check that the unique id is non-empty. A malformed string would make the substring or Convert calls throw, which still needs thought. The id itself goes straight onto the node as a Nat64 attribute, "Element ID"/LcRevitId, marked as a stable id.

In AddToScene I return early when m_info.isWanted() is false, before any group is built. I set the node hidden when m_info.isHidden() holds. After AddElementData I attach m_properties, m_ele_properties, each sub-property and room attribute, the hyperlink, and the guid if it is valid. These calls pass the handles whether or not they were filled. Trees without an element leave them null, so I need to check that AddAttributeToNode and AttachTransformItem tolerate a null handle. Alongside this, material parameters now go onto materials, and the scene gets a current view from the exported 3D view. Those are separate pieces in the other files.

A test over a small model should pin down several things for wall 10. Its group should show the Element tab with Comments, Panels, Offset and Area. Mark should appear once, with first-stored-wins on the public name. It should have the URL hyperlink, Element ID 10 as a stable id, and a guid whose last block ends in 7b73f3d0, which is 7b73f3da xor 0xa. Instance 21 should carry the Revit Type tab with Cost and a room attribute for room 5. The symbol's own groups should carry none of this. A hidden element should come out flagged, and an unwanted one should be missing entirely.